The methods that protect and unprotect the active Word document use misleading local names. `oMissing` actually holds `false`, and `noPassword` often holds the real password. A comment has to explain the mismatch. I want the names to say what the values are, so readers are not misled. Protection and unprotection must behave exactly as they do now.

In the read-only protect method, `oMissing` is set to `false` and passed by ref as the NoReset argument and the two trailing flags of `doc.Protect` with `wdAllowOnlyReading`. `noPassword` starts as `System.Reflection.Missing.Value` and becomes the caller's password when one is given. The unprotect method has the same `noPassword` pattern before `doc.Unprotect`. The code works, but each name says the opposite of its value: `oMissing` suggests an omitted argument, and `noPassword` suggests there is no password. That is why a comment is needed to warn the reader.

I will rename the boolean to `falso` and the password holder to `clave` in both methods. I considered English names, but Spanish fits the project's naming and this part of the class probably already leans that way. Once the names are honest, the comment can just say the flags go in as false, not omitted. Nothing else changes: the null-or-empty check still maps to `Missing.Value`, and the argument order and ref passing stay the same. The locals are method-scoped, so no other code is affected. A test should protect with and without a password, then unprotect with the matching password, and confirm the same outcome as before.